Converting a list of objects to a DataTable fails when the item type has a nullable member such as an int? property, because DataTable columns cannot be nullable types. Separately, when chosen property names and new column names are passed in an order that differs from the declaration order, columns get the wrong headers. Both should work: nullable members as columns of their underlying type, and each name applied to the property it was paired with.

Today the converter picks each column's type from the member's type, mapping float to Decimal and otherwise using the type as is. For an int? member that type is Nullable<int>, which DataColumn rejects, so any item class with a nullable property or field breaks ToDataTable. I can unwrap it with Nullable.GetUnderlyingType and fall back to the member type when that returns null. The float-to-Decimal mapping stays as it is in both the property and the field loops, which must both change. Null values should end up as DBNull in the row. I probably need to check that the row-filling code already does this rather than assume it.

The renaming loop sets Columns[i] to arrTableColumnName[i]. That only works if columns were added in the caller's order. They are added while walking members in reflection order, so passing { "Count", "Name" } would swap the names. Looking up the column by arrPropertyName[i] ties each new name to its property. Tests should check a nullable member's column type, null and non-null values, and renaming with names out of declaration order.